When a retirement goal's projection is edited, the saved milestone gets the chosen retirement date as its birth date, which corrupts the user's birth date. A failure of the update call also escapes the view model's goal error handling. The birth date should be kept, and failures handled like other goal calls.

In the retirement branch, after building the GoalProjectionModel, the code awaits RestService.UpdateMilestoneInfoAsync with a new RetirementGoal. That goal sets both BirthDate and ProjectedDateOfRetirement from _date. _date is the projected retirement date, so every edit overwrites the stored birth date with it. The fix is to carry over BirthDate from the existing milestone, cast to RetirementGoal. This branch only runs for the retirement goal type, so I expect the cast to hold, though a null milestone would still need a look. RetirementAge, IncomeNeeded and Name stay as they are.

RestService throws on failure, and here the call is made bare, so an error probably escapes the handling the rest of the goal detail uses. Wrapping it in GetGoalsDetailErrorHandler is better than adding a local try/catch. The RestService summary comment should then describe it as the goal edit's back-end calls. A test should check that the update keeps the original BirthDate and uses _date only for ProjectedDateOfRetirement, and that a throwing update goes through the handler.